The stand-in game server's clock starts at the real current time, so a test's day can end partway through a run. Daily things such as the sign-in then become unpredictable. Tests need a stable day, so that "next day" behaviour can be checked reliably.

Right now the server that Engine starts takes its clock from the wall-clock time at startup in Unix milliseconds, plus Time.realtimeSinceStartup in milliseconds. That keeps the server's time in step with the frames. The trouble is the starting point: it lands at an arbitrary moment of the UTC day. A test that checks today's sign-in is taken and then moves time forward to reach the next day could cross midnight early, or not cross it where the test expects, depending on when the test runs.

I will floor the start to the day's beginning by integer-dividing by 86400000 and multiplying back. Every run's clock then counts from 00:00 UTC of the current day and still runs with the frames. A test that advances 24 frames of 3600 seconds reaches the next day. The login test should show the sign-in taken after relogging, then claimable again the next day, paying the second day's row.